The building edit form has three small defects. First, each time its view is recreated, for example when the user navigates away and back, the business type spinner gains another copy of its two entries. Second, the building type row takes its layout parameters from the building area row rather than its own. Third, the energy efficiency class labels are spaced inconsistently: the A–H entries show two spaces before "kWh/(m²a)" while A+ shows one, and the H entry runs the "set" and "below" words together. The form should look and behave the same on every visit.

In OnCreateView, businessTypes is a field initialised once with the fragment. Each call to OnCreateView adds the optional string and the private company string, then hands the list to a new MetadataAdapter. Nothing empties the list first. The first time the view is built it has two entries, but every later build appends two more, so the spinner grows with each visit. The clean fix is to clear the list just before filling it. That way the list always holds exactly those two entries, and the adapter still receives the same instance. I could turn it into a local, as its comment hints, but I'd rather keep the field in case anything else in the class reads it. That still needs a look, and clearing is the smaller change either way.

The layout block runs each row's LayoutParameters through AdjustLayoutHeight. For buildingTypeLayout, though, it passes buildingAreaLayout.LayoutParameters. Because AdjustLayoutHeight returns its input unchanged, the two rows end up holding the very same params object. Any later height or margin change on one would show up on the other, and the building type row loses whatever its XML declared. Passing the row's own params matches every other line in that block. I'll also rewrite the comment so it no longer describes the sharing.

For the energy performance entries, energy_consump_unit begins with a space. Most entries already end in a number followed by " ", so the result is "50  kWh/(m²a)" with two spaces, while A+ has only one. Dropping the leading space from the unit fixes every A–H string at once. The alternative is to edit each entry's trailing literal, which touches many more strings. I need to confirm that A+ still reads correctly once the unit no longer carries its own space. The existing comment says A+ has one space, so it probably inserts it explicitly, but I'll check. The H entry concatenates set and bis with nothing between them, so I'll put a single space there.

The energy spinner still has no ItemSelected handler. That is separate from these fixes, and I'm not touching it here.

A test should recreate the fragment's view at least twice and assert that businessTypes has exactly two entries, optional first and then private company. It should also assert that buildingTypeLayout.LayoutParameters and buildingAreaLayout.LayoutParameters are different objects. Finally, it should check the energy performance strings: none contains a double space, each numeric entry ends in "number kWh/(m²a)", and the H entry has a space between the set and below words. String checks should compare against the resource values rather than hard-coded translations.